In HellManager, the loops that forward hell events to each BlockShooter name their loop variable `i`. That reads like an integer index and makes these methods harder to follow. The loop variables should get descriptive names, with no change in behavior.

HellManager keeps a collection of BlockShooter objects and forwards three events to each of them: EndHell when hell ends, GoHell when it starts, and DestroyedBullet(location) whenever a bullet is destroyed. All three foreach loops call their element `i`. That name suggests a numeric counter, not a shooter instance, so anyone scanning the hell start and end code has to stop and check the type. Renaming the variable to `blockShooter` makes each loop read plainly as "for every block shooter, do X".

This is a rename inside local scopes only. The iteration, the methods called, their arguments and the surrounding state changes (the hell flag, the timers and the material colors) all stay exactly as they are. Nothing outside this file can refer to these loop variables, so no other code needs to change and no new test is needed. The existing behavior just has to compile and work the same.